In this class, the delegate fields behind the custom MhandEvent and M_clockEvent accessors have names like ch and ci that say nothing about their purpose. Code that clears a subscription, such as setting ci to null before re-subscribing Clock_event, is hard to follow. The fields should have names that say which event they back.

Right now this class declares MhandEvent and M_clockEvent with explicit add and remove accessors. Those accessors forward to two private delegate fields, ch and ci. Elsewhere the start and stop branches reset the clock subscription by assigning null to the field directly, and the start branch then adds Clock_event again. With a name like ci, a reader cannot tell that this drops every M_clock handler. The other window class uses different short names, h and j, for the same two events, so the meaning is inconsistent across classes too. I'll rename the fields to Mhand_handler and M_clock_handler to match the event types, and leave the accessors and the events' public shape alone.

This is a rename only. The set of subscribers, the add and remove semantics, and the null-reset behaviour all stay the same. Every direct use of ch or ci has to follow, including the null assignments in the button handlers and any place that invokes the delegate. I still need to search the project for those uses. Because of the partial-class layout, other files probably reference these fields. A build catches any use I miss. A behavioural test should confirm that after the reset, Clock_event is the only M_clock subscriber.